The add-in refers to the same kind of AF object by different names in different places. Transfers are sometimes EventPath and sometimes TransferTemplate. Categories use Category-first names such as CategoryAttribute, while users see names like AttributeCategory. This makes the kind list in the column-selection dialog confusing and the mapping from a chosen kind to an object type fragile.

Every kind should appear exactly once under one consistent name: Transfer, ElementTemplate, AttributeCategory, ElementCategory and so on. Transfers and categories should then import, expand and label correctly wherever they are picked.

This file builds the list of identities offered in the column dialog. Each entry is an IdentityWrapper pairing an AFIdentity with a row type: AFCategory for the category identities, AFTransfer for transfers, and ElementTemplate paired several times with different types. The tree-expansion switch maps the selected identity to selectedObjType and decides whether to expand recursively. Later, the node-naming code checks whether the selected identity is Element, EventFrame, Model, the transfer identity or Case. For transfers it also suppresses the "Element References" and "Event Frame References" labels.

The transfer identity is spelled TransferTemplate in this file. Elsewhere in the ribbon code, the Find Transfers path and the identity filter use EventPath. Categories use CategoryAttribute, CategoryElement, CategoryTable and CategoryAnalysisObject. Enumeration sets are EnumerationSets, and the template check in IdentityWrapper uses AFClassTemplate. When one concept has two spellings, the dialog can list it twice. An equality test like selectedIdentity != AFIdentity.TransferTemplate can also miss a transfer that reached it under the other name, so a transfer node could get the wrong children labels. I'm standardising on one name per kind: Transfer, AttributeCategory, ElementCategory, TableCategory, AnalysisCategory, EnumerationSet and ElementTemplate.

I could instead translate names at display time inside IdentityWrapper, mapping old spellings to friendly ones. That would leave two spellings live in the comparisons and switch cases, which is the actual source of the mismatches. Using the one canonical member everywhere is simpler. There is also a practical reason not to list both spellings in the switch: if they are aliases with the same underlying value, the compiler would reject duplicate case labels. So each case must use exactly one spelling. In this file that means replacing the CategoryAttribute, CategoryElement, CategoryTable and CategoryAnalysisObject cases, and the TransferTemplate case, with their new names.

I'm leaving CategoryEventFrame, CategoryUOM, ReferenceTypeCategory, CategoryAnyModelSupport and the notification category identities as they are for now. They still need a look to see whether they should follow the same pattern. The separate ElementTemplate entry paired with typeof(AFTransfer) stays. ElementTemplate has to remain the base identity that IdentityWrapper recognises, so the derived identity is worked out from the type qualifier. That check moves from AFClassTemplate to ElementTemplate in the same pass. Otherwise the several ElementTemplate entries would all show up under one name.

The other call sites must move with this file. These include the identity filter in the model search, the FindTransfers and saved transfer search paths, their doc comments, and the enumeration set import and picker calls. If any site still passes EventPath or TransferTemplate, the node-naming checks here would stop recognising transfers. I'll also grep the rest of the project for the old names, since more files are touched than those I'm reviewing now.

The tests should pin down what users see. Opening the column dialog from the headers button should give an objectTypeComboBox with no duplicate entries, containing "Transfer", "ElementTemplate" and "AttributeCategory". Importing all categories should report an ObjectType column of "AttributeCategory" and "ElementCategory". Templates and transfers found through the find buttons should still reach the column dialog and import with their names intact.